The icon font previewer misbehaves with some fonts. A glyph that Skia has no outline for, such as a blank or space glyph, should still be listed with an empty path instead of breaking the load. The Skia typeface and font objects are also not always released, for example when a load is cancelled partway. Previewing many fonts should not leak native resources.

Right now the typeface comes back from `Task.Run` and is disposed only by an explicit `typeface.Dispose()` after the glyph loop ends normally. The loop awaits `Task.Delay(10, token)` every so often. If that delay is cancelled, or anything else throws, control jumps to the `catch (Exception)` and the typeface is never released. The `SKFont` made by `typeface.ToFont(size)` is never disposed at all. Separately, `skFont.GetGlyphPath(pair.Key)` can return null for a glyph with no outline. The next line then reads `path.Bounds`, which throws. That exception probably lands in the same catch and stops the rest of the list from being filled.

I'll declare both the typeface and the font with `using var`, so they are released on every exit path, and drop the manual `Dispose()`. A null typeface is fine under `using`. For a null path I'll substitute a new `SKPath`. Its bounds are zero, so the translation is a no-op and the glyph keeps its slot with an empty path rather than being skipped. A test should load a font that contains an outline-less glyph and check that every glyph id shows up in `IconItems`, with that glyph's path empty.